The stamp window's setup code in BoardPage_StampWindow is hard to follow because its locals have meaningless names like list, list2, num, num2 and component. Anyone checking how recent stamps get trimmed or padded to a page has to work out what each variable stands for. The local names in Init and OnChangeViewItem should say what they hold, so the page-filling logic reads plainly and is safe to maintain. Behaviour must stay exactly the same: same ordering, same padding with -1, same scroll reset.

Init builds the list of stamp ids handed to scrollExtention. It copies StampSummaryList into a working list and computes how many slots one page holds from ItemCountHorizon times ItemCountVertical. If there are any recent stamps, it cuts the list down to that size when it is longer, or fills it with -1 when it is shorter. It then appends HaveStampList and initializes the scroll view with the result. The comments already explain this. The names fight them, though: list, list2, num and num2 tell the reader nothing.

I only rename locals. list becomes stampIds, list2 becomes recentStamps, num becomes pageSlotCount and num2 becomes padCount. In OnChangeViewItem, component becomes stamp. I am not extracting a helper or reworking the trim and pad branches. Those steps are short and already commented, and a structural change would put at risk the exact page-boundary behaviour the comments describe. I keep count as it is, because next to RemoveRange it already reads well.

The edge cases must stay the same. When recentStamps is empty, no padding happens and owned stamps start on the first page. When it equals pageSlotCount exactly, neither branch runs. The comparisons stay strict greater-than and less-than. The copy into a new List still guards StampSummaryList from RemoveRange and Add. All names are locals, so no other code needs to change. The -1 sentinel stays, since BoardPage_Stamp.SetData probably treats it as an empty slot.

A test should check the id sequence passed to Initialize for a few cases: no recent stamps, fewer than a page, exactly a page and more than a page. In each case it should confirm the -1 padding count, the truncation, and that HaveStampList follows in order. It should also confirm that the source StampSummaryList is left unchanged.